The code that builds the ESX-to-Hyper-V wizard definitions stops compiling once the shared wizard form class sits in the namespace of the same name. Inside that namespace, "Wizard" now resolves to the form type rather than the namespace, so the "Wizard."-prefixed page types and the multiple-machine completion callback no longer resolve. Both the simple and multiple conversion wizards should build and open as before. They should keep the same seven pages in the same order and the same completion callbacks, so the project compiles and users see no change in behaviour.

The definition-building code lives in namespace LorreTro.Migration.EasyConvertor.Wizard. For each wizard kind it fills Steps with seven pages: SelectSource, SelectVirtualMachine, VirtualMachineConfiguration, SelectHost, HostResources, SelectTempPath and Summary. Every one is written as Wizard.MigrateFromESXToHyperVSimple.X or Wizard.MigrateFromESXToHyperVMultiple.X. The multiple wizard's CompletionCallback is Wizard.MigrateFromESXToHyperVMultiple.Convertor.ConvertFromWizard. The simple one uses an unqualified Convertor.ConvertFromWizard.

That "Wizard." prefix worked while Wizard was only a namespace. Now a Form class named Wizard is being added directly in LorreTro.Migration.EasyConvertor.Wizard. Simple-name lookup checks members of the enclosing namespace first, so "Wizard" now binds to that class. The compiler then looks for nested types such as MigrateFromESXToHyperVSimple inside the class and fails. The new multiple Convertor spells the full LorreTro.Migration.EasyConvertor.Wizard.Wizard in its parameter, although a bare Wizard binds to the class there, as ESXToHyperVMultipleWizard's base shows.

I could fully qualify every reference, or use global::, or rename the form class. Renaming would ripple through every page that inherits from or refers to Wizard. Full qualification is noisy. The simplest fix is to drop the prefix: MigrateFromESXToHyperVSimple and MigrateFromESXToHyperVMultiple are child namespaces of the current one, so the bare names resolve to them directly. The callback becomes MigrateFromESXToHyperVMultiple.Convertor.ConvertFromWizard, which points at the new static Convertor in the multiple namespace.

I still need to check that the unqualified Convertor in the simple branch binds to the intended class. A second Convertor type now exists in the multiple namespace, although that namespace is not imported here, so it probably does not interfere. I also need to check that other files in this namespace don't use the same "Wizard." prefix. The page order and the HeaderImage/Context assignments stay as they are.

A test should confirm the project builds. It should also confirm that each definition has the seven pages in the order above. Finally it should confirm that the multiple definition's CompletionCallback targets the multiple Convertor and the simple one still targets its own.